When an inpatient settlement paid in cash is cancelled, the day settlement's cash figure does not reliably come back to what it was. The cancel only marks the original settlement and its pays as cancelled, so nothing records the money going back out, and the cashier's daily cash cannot be reconciled. A cancel should leave its own record in the day settlement that offsets the original, so that settling a fee in cash and then cancelling it brings the day's cash back to where it started.

Right now SettleCancel sets CancelMark on the Ipt_Settle row and on its Ipt_SettlePay rows, restores any deposit used or paid back, unsettles the fees and moves the patient back to not settled, or back into the freed bed. The day settlement probably counts settlements and pays as they were made, so a cancelled cash payment either lingers or vanishes without a trace. Neither gives an entry for the money handed back. What I want is a cancel record: a copy of the settlement with Amount, AmountPay, DepositAmount and DepositBalcne negated, and for each pay a copy whose Amount and RealAmount are negated and linked to that record. With it, the original and the cancel sum to zero in the day's totals.

I am using a separate CancelRecord flag rather than reusing CancelMark, because CancelMark means "this one was cancelled" and still gets set on the originals. A cancel record must never be cancelled itself, so SettleCancel has to refuse one, the same way it refuses one already marked. The inserts belong inside the same transaction as the other updates. The cancel's "SettleId" return value now points at the cancel record instead of the original. Any caller that used it to look up the original probably needs a check.

The test should pin the money. For a patient in a bed, I add one fee, create it for the ward and settle with a single cash pay of 20. IptCash should then read 20 more than before. After the cancel it should be back to the starting figure. The test should still check that the patient is back in bed (status 20) and the bed is taken again.